When a contact's balance notice is emailed, the attached PDF takes its name from whatever identifier comes first in the notice's data, which today is the contact's User ID rather than anything a person would recognise. The customer receives a file named after an internal number. The PDF should be named after the contact's business name instead, so recipients and staff can tell at a glance whose statement it is. SMS balance notices must keep working as they do now.

The shared mail path in NotifyModule attaches the PDF stream as row(0).ToString & ".pdf", and its comment says the first column is the document's number. That fits invoices and similar documents. frmUserBalanceNotify, however, fills its table with a query that starts with b.[User ID], so a balance notice's attachment ends up named after the User ID. I could special-case balance notices in NotifyModule or pass in a separate file name. The least invasive fix keeps the shared "first column names the PDF" rule and puts b.[Business Name] first in the notify query, ahead of [User ID]. I'll update the comments in both places to say so. Because the columns move, I still need to check whether anything in frmUserBalanceNotify or its template reads columns by position rather than by name. Business names with characters that are not allowed in file names, or an empty name, could also give a bad attachment name. That probably needs a look, though this change doesn't address it.

For the test, I'll extend the existing J99 SMS test into BusinessBalanceIsSentBySmsAndMail. It will start a mail server next to the SMS gateway, save the mail settings, and open the form in Email mode with a tiny PDF stream. It will wait for the first .eml to appear and then assert that the attachment is saved as "Ravi Traders.pdf", the contact's name. The SMS assertion stays as it is.